The arena tower test class has no coverage for job 59, the territory (landlord) feature. Nothing checks the path where a search finds another player's land, views it, robs it by beating that lord's AI copy, takes it, and returns to town with the landlord window open again. Nothing checks collecting the own land's output or the gold that all of this costs. Nothing checks giving up a land that has no lord, or that a rob the player cannot pay for never reaches the server. These flows should be pinned down so that later changes cannot quietly break them.

The class already drives the town through recorded step files with mTown.Play and checks the shared state afterwards: the logged messages, the loaded level, and the account found through mTown.State.FindAccount("arena"). The tests run in order on one shared fixture, so the earlier ones leave the UI in a known state, with the landlord window or its function buttons already open. Job 59's territory flow has no tests here yet, even though the step files it needs are meant to sit in a "steps" folder under the application base directory.

Because of that shared state, replaying a whole recorded step file would redo the opening clicks and probably fail against UI that is already open. So I want a small helper that reads the file and skips to the first line that contains a given text, such as "lordLandBtn", "Rare41Btn" or "Rare42Btn", and replays only from there. I prefer this to recording separate trimmed files, because one recording can then serve both a cold run and this test order. If the marker is missing, FindIndex returns -1 and Skip(-1) keeps the whole file, so the replay falls back to the full recording.

The first test checks the full rob. Steps.Failure must be null, the rank PK result request must be logged, the level must be back to "town", and the LandLordWindowCs root and mMyLandPanel must both be active. "Reed Isle" must then list the player's cid as lordCid. The gold check is net: the search costs 100, the view 20 and the rob 100, and the output pays 300, so the player ends with gold + 80. The second test checks that "Dragon Isle", a land with no lord, ends with lordCid 0 after it is given up. The third checks that a rob the player cannot pay for never logs E_LC_MSG_REQ_ROB_LANDLORD, and that a QueryWithCheckBoxWindow is open instead.

The helper needs System.Linq for Skip and ToArray, and the first test needs it for Single. I still need to look at whether the file already imports it. These tests also depend on the three step files being present and copied to the output's steps folder, and on the arena state exposing lands with name and lordCid, so both need checking.